The "export grid to Excel" routine lives in only one of our windows' codebases, so another window that needs the same export either cannot use it or would need a second copy. I want one implementation of the export, usable from both places, so a fix or tweak to the spreadsheet formatting happens once. Existing callers must keep working unchanged, and the exported workbook must look exactly as it does today: headers included, numeric text kept as text, banded rows, frozen header with filter, and borders.

Today `LoadExcel` in the CalneLix namespace does the whole job inline. It walks every visible string cell and rewraps any non-empty, all-digit value as an Excel formula of the form ="value" so leading zeros survive. Then it sets the clipboard mode to include header text, turns on MultiSelect, calls `copyAlltoClipboard`, starts a visible Excel instance, and pastes into cell 1,1 of a new workbook. After that it autofits columns, adds a MOD(ROW(),2) condition tinting rows light yellow, freezes the first row, puts an AutoFilter on row 1, and draws edge and inside borders over a1:z312. Finally it turns MultiSelect back off. Any exception is shown in a MessageBox.

The Guest Exchange side needs this same export, and I don't want two copies drifting apart. I'll move the body as it is into the GuestExchange utility class and leave the CalneLix method as a one-line forwarder. Deleting the CalneLix method and repointing every caller would touch more files for no gain. Keeping the public signature means existing CalneLix callers compile unchanged. This only works if CalneLix already references the GuestExchange assembly and nothing points back the other way, so I need to confirm the project references before relying on it. I'm copying the logic without changes on purpose: the fixed a1:z312 range and the in-place rewriting of grid cell values carry over as they are. Changing those belongs in a separate, deliberate step.

The moved code refers to the Interop enums (`XlFormatConditionType`, `XlRgbColor`, `XlBordersIndex`, `XlLineStyle`, `XlAutoFilterOperator`) without qualification. So the target file needs a using for `Microsoft.Office.Interop.Excel` next to its existing `Excel` alias. That namespace also defines names such as `Application`, and the file already imports System.Windows.Forms, so I have to check that no existing unqualified use becomes ambiguous. The method also calls `copyAlltoClipboard`. I need to check that the GuestExchange class has an equivalent helper with the same behaviour, or bring one across.

Driving real Excel from a unit test isn't practical. Tests should pin down that the CalneLix entry point still exists with the same signature and forwards to the shared one. The tests that open the Guest Exchange and settings windows should keep passing, which shows the reference and using changes didn't break the build or existing behaviour.